Many of the generated key-lookup helpers in the storage model build a query, store it in a throwaway local such as `result`, `children`, `queryable` or `q1`, and then return that local on the next line. Some add blank lines or trailing spaces around it. The pattern is repeated across many files and makes already long generated extensions noisier to read and review. Cleaning this up should return the filtered query directly and make the helpers uniform. Behaviour must not change: same filter, same deferred query, same composability for callers.

Every one of these lookup methods follows the same shape. It turns the incoming key records into a queryable with `context.AsQueryable`. It applies `items.Where(c => pksAsQueryable.Any(k => c.IsnDoc == k.Item1))`, or the `IsnRc`, `IsnRequest`, `DueOrganiz` or composite `Due`/`IsnResolution` equivalent. It assigns that to a local and returns the local. The local is never read again, logged or branched on, so it carries no meaning. It is just an extra name per method, sometimes wrapped in blank lines or followed by stray whitespace.

I'll return the `Where` expression directly. An expression-bodied member isn't the right fit, because each method still needs the `pksAsQueryable` setup line. The explanatory comments above each filter should stay where they are. They describe the semi-join, the empty key table giving no rows, the database null semantics, and the composite key having to match within a single record. Those remain true, because the expression itself is untouched. In the resolution association helper, the chained `SelectMany` gets returned as is, with the "ISN#" concatenation and the ObjectName check unchanged.

Nothing about evaluation moves. The methods still return a deferred `IQueryable`, so callers can keep adding `Where` or `Include` before execution. Duplicate keys still can't duplicate rows in the `Any`-based lookups, because `Any` only tests existence. Return types and signatures stay identical. The main risk is a copy slip that alters a column or key index while reflowing a line, so I have to compare each returned expression to the old assignment character for character. That matters most for the two-part `Due == k.Item1 && IsnResolution == k.Item2` filter and for the `Due` versus `DueOrganiz` columns in the organization lookups.

The same cleanup belongs in the other generated extension files that use the pattern, and probably in the template that generates them too, so regeneration doesn't bring the locals back. That still needs a look. The existing tests for these lookups should keep passing without edits. If any lookup lacks coverage, a test is worth adding. It should pin down that a key list with duplicates returns each matching row once, that an empty key list returns nothing, and that the composite-key lookup doesn't pair values from different records.